The list of dandruff post-effects in DandrufController is cluttered. Each GetComponent call for the six CameraFilterPack effects carries a redundant "as MonoBehaviour" cast, which makes the initializer noisy and suggests the types need converting when they do not. The list should read cleanly and behave the same, so the next person adding or removing an effect is not misled.

Right now _postEffectsList is a List<MonoBehaviour> built from six _dandruffEffectCamera.GetComponent<...>() calls, one each for Water_Drop, Lens, GaussianBlur, OilPaint, Manga_Color and Steam, and every call ends with "as MonoBehaviour". Those filter components are probably MonoBehaviour subclasses. If so, the generic GetComponent already returns a type that converts implicitly to the list's element type, and the cast does nothing. A missing component gives null with or without the cast, so the behaviour stays the same. I'm dropping the casts and leaving the element order alone, because the comment says effects are drawn through RandomList and I'd rather not risk changing which effect each dandruff gets.

Since no other files change, I still want to confirm that each CameraFilterPack class really derives from MonoBehaviour. Otherwise the collection initializer won't compile without the cast. A compile check is the main test. A quick play run can confirm that all six effects still populate the list and that random selection still works.